Fittings in generated isometrics are not drawn at the size of their symbols. Scaling a fitting only stretches it along one axis by a fixed amount. For an elbow that is wrong, because its two legs point in different directions. When an end moves, the flanges bolted to the components beyond it stay behind. A move at a tee's or cross's branch end is applied to the wrong port. Fittings should scale in proportion to their symbols, and everything beyond a moved end should move with it, including end flanges and branch ends.

Today `ScaleFitting` takes absolute deltas. It calls `StretchPipe(fitting, deltaW, EndPointType.BOTH)`, which lengthens the fitting half at each end, and then adds `deltaH` to its height. That treats every fitting as a straight piece. An elbow's connection points lie on two different axes off its `CenterPoint`, so a stretch along one run direction cannot grow it to its symbol's size. The caller also has to work out each delta itself, when what it really has is a ratio: the symbol's size over the fitting's own.

I'll change the signature to take `factorW` and `factorH`. For an `Elbow`, each connection point that is not the centre is pushed outward along `(end - CenterPoint) * (factorW - 1)` through `MoveEnd`. The legs then keep their directions and grow in proportion. Other fittings still use `StretchPipe`, now by `(factorW - 1) * c.Length`, and the height is multiplied by `factorH` rather than offset. With a factor of 1 nothing moves. Every caller of `ScaleFitting` needs to pass ratios now, so I need to look at each call site. The pipe-length path that calls `ScalePipeWithEvaluation` probably needs the matching fix of passing a difference from the current length rather than the target length.

`MoveEnd` currently walks only `RelationType.Connect` relations. A flange that is related to a pipe axially is therefore not carried along when its pipe shifts. I'll walk `Connect | AxialCollinear` both when seeding the queue and when spreading. Then end flanges travel with the component they sit on, and the `moved` set still stops any loop. At the end, `MoveEnd` updates either `Start` or, by default, `End`. For a `ThreePortFitting` whose `Branch1` is the moved point, or a `FourPortFitting` whose `Branch2` is, that default would shift the wrong port. I'll check those branch points before falling back to `End`.

A test should run the shipped configuration on real lines, one large bore and one small bore with a rising leg and with flanges at the ends. It should then read back the drawing and check that the lines are laid out where expected, with fittings at their symbols' size. The elbows matter most here, since they scale about their centre with their legs keeping direction. The flanges must stay attached after their neighbours move.